The ETF arbitrage window breaks in several situations. It crashes when the saved symbol is no longer listed, when the arbitrage query returns no answer, or when a chosen symbol is unknown. It also fails when an ETF's fund symbol cannot be found.

The mouse readout shows fund and IOPV values one minute off from the chart. Live discount minutes can arrive before the discount history loads. Errors in the quote update path are silently swallowed.

Wanted: the window falls back sensibly or keeps its last valid state. Readout values match the plotted points, and errors are logged.

The arbitrage info query casts the result of `ReqCenter.Request` with `as QRYETFArbInfoANS` and then reads its two groups directly. A timeout or a different reply type leaves `qryAns` null, so the first property access throws. The existing rule is that an account with missing groups gets no entry and `SetNeedSettleArbitrages` creates an empty one later. A missing answer fits that rule, so I will add a null check on `qryAns` to the same condition rather than add a separate path.

The symbol lookups are the worst spots. The constructor takes `GlobalInfo.Config.SymbolID` whenever it is non-empty. It then calls `First` with that code, which throws if the ETF has been delisted since the config was saved. The null check after it can never run. I will choose the saved code only when `ETFSymbols` actually contains it and otherwise fall back to the first ETF. Then the later `First` lookup probably always finds a match.

In the symbol-change handler, `First` plus reading `Name` before the null check means an unknown `SymbolID` always throws. I will switch to `FirstOrDefault` into a local variable and return early on null. Only after that will I assign `_etfSymbol` and `SelectedSymbolName`. The window then keeps its last valid symbol instead of half-switching. I prefer this over throwing and relying on the caller's catch.

Where the chart proxies are set up, `FundChartProxy.SetSymbol` is already guarded by `fundSymbol != null`. But `FundName` and `forstr` read `fundSymbol` outside that guard. NeedSettleArbitrageChanged catches the resulting exception, but that stops the rest of the setup, including IOPV, premium and discount. Moving both assignments inside the guard lets setup continue. They then keep whatever values they had before, which is acceptable for a symbol with no fund data.

The readout offset comes from how `FundData.Datas` is built. The day open sits at index 0, so index i + 1 is minute i. The chart is presumably drawn from that list, and the premium readout already indexes `PremiumData.Datas`. Yet the fund and IOPV readouts index the proxies' `DataSource` with the same `timeValue`, so they read the wrong minute. I will read `FundData.Datas` and `IOPVData.Datas` instead, bounded by their own counts, and update the comment that says the readout uses the proxy. I am assuming `IOPVData` is built with the same leading open value; that still needs a look.

In the live update path, the discount block runs whenever `DictDiscountDiffs` is non-null. According to the intended comment, the history loads only while the dictionary is still empty. A live minute added first would probably block that load. I will require `Count > 0` before adding live discount minutes. The same update method's `catch (Exception)` is empty. I will log through `GlobalInfo.PlatformProxy.LogErrMsg` so failures there become visible rather than adding more guards blindly.

Tests should cover several cases. A saved SymbolID absent from the list should fall back to the first ETF without throwing. A null query answer should leave no entry for the account. Selecting an unknown symbol should keep the previous `_etfSymbol` and name. An ETF with an unknown target should still set up IOPV and the other series. The readout at a given minute should equal the plotted fund and IOPV points. Discount values should not be appended before the history is loaded.